The Outlook plugin leaks COM references every time it reads the Mobilt Bedriftsnett user properties from an appointment. The UserProperty objects returned by Find are never released, so each read of the enable flag or a string setting leaves a live reference behind. Over a long Outlook session this can keep items pinned in memory and cause the odd behaviour Outlook add-ins are known for when references pile up. The reads should give the same results as today but hold no reference afterwards, including on early returns.

Each helper that reads an appointment setting calls appointment.UserProperties.Find with a property name, checks whether the result or its Value is null or empty, and returns a default or the parsed value. This happens in the presence check for the enable flag, in GetCurrentMobiltBedriftsnettEnabledState, and in GetStringValue. None of them ever hands the UserProperty back. A runtime callable wrapper held only by the GC stays alive until some later collection, so Outlook sees the property as still in use. That is the leak.

The fix is to wrap each use in try/finally and call Marshal.ReleaseComObject on the property when it is not null. The finally covers every early return without my having to repeat the release. Because the value is read inside the try, returning (string)property.Value or the TryParse result still works before the release runs. I am not using FinalReleaseComObject. The object came from a single Find call, so one release matches what I acquired. A null result from Find is the normal "not set" case, so it must skip the release and not throw. In the presence check the property is only used as a marker, so I release it straight after the check and do not keep it for the rest of the method.

The UserProperties collection from item.UserProperties is also a COM object that is not released here. It probably needs the same treatment, and I should check that next. Other parts of the plugin also hold resources they never let go of, such as registry keys and a dialog form, and those are getting similar cleanup. A test should confirm the same values are returned for missing, empty, "True" and non-boolean flag values, and for string properties with and without defaults.